In the unit condition window's auto-make list, tapping the unit inside a row does nothing useful. When a row's template nests its button under a child named like the template, that inner button keeps the template's name and carries no unit kind. So the player can't pick a unit such as the archer to plan it. The inner button should act for its row.

PrefabControlSettings clones a template per row, activates the clone and adds it to kMade. Only then does it look for a UIButtonEx on the clone itself, to give that button the row's identity. Some templates, like the unit grid entries, hold the clickable button on a child named exactly as the template (Unit02 inside Unit02). That child keeps the template's name and has no data. So a click can't tell which unit was meant, and a path lookup by the row's object name finds nothing. I'll loop over the clone's direct children. When a child's name equals kTemplate.name and it carries a UIButtonEx, I rename it to kRow.ObjectName and set its data to kRow.TargetKind. The check guards against a null kTemplate.

I could recurse into deeper children or tag inner buttons with a marker. Matching the template's own name is narrower, though, and leaves other child buttons alone. The existing handling of a button on the clone itself stays as it is.

Separately, the plan's capacity sums all soldier types. GameDef's NONE entry should equal ALL rather than 4, to match that. A test should open the window from the HUD button and click "1_commonUnitGrid/Unit02/Unit02". Then it presses plus three times and saves. It should check that the request carries kind 1005 with count 3. After the server acknowledges, the barrack (ID 103) should get a training start for three archers.